When the game boots to the progression map on the first day, the daily gift pays 10 coins, but the coin bar on the map misses that change and keeps showing the starting amount of 100. The boot test pins the stale value of 100. The map should show the real balance of 110 once the gift is paid, and the test should expect that. The test's first move on level one also relies on a large hand-written search for a matching swap. It should instead make one fixed, known swap that is easy to read.

The boot test runs the game into the map and checks the lives text and the coin text on UICoinBar. It expects "100". The test then closes the daily gift panel, enters Level1 and makes a first move. The balance it pins is wrong for a first-day start: the gift has already credited 10 coins, so the player should see 110. The bar shows 100 because of Start order in the map scene. The bars subscribe to balance changes from their own Start. The map's Start is what pays the day's gift. In the scene builder, the UIProgMap component exists before the bars are created, so the gift is probably paid before the coin bar starts listening, and the bar never picks up the change.

I could have the map push the balance to the bar after paying, or have the bar re-read the balance later. The smaller fix is to make the scene respect the order the bars expect. In MapScene.Build I create a plain "UIProgMap" object first, build the LivesBar and CoinBar with their text fields under it, and only then add the UIProgMap component. The buttons and the map's reference to the lives bar still need the map, so they are wired after it exists. This relies on Start running in creation order in this harness. That is probably true, but it needs a check. With that order the bars are listening when the gift lands, and the test can assert "110", with a comment that the first day's gift paid its 10 coins.

The move part of the test has its own cost. TileAt, ColorAt, FindMove and Lines scan a fixed 9 by 9 grid for any swap that lines up three plain COLOR candies, then compare 81 colour codes before and after. That is a lot of logic to trust inside a test, and it hides which move actually happens. Level one's starting board appears to be fixed. Row 3 holds colour 0 at columns 5 and 6, so the candy at Cell(4,4) moving up into (3,4) makes three. A literal "drag Cell(4,4) up" states the intent directly. If the board layout ever changes, the test should fail plainly rather than search for another move.

For the before and after comparison, a small Board helper joins each cell's name and its tile's m_Color over every Cell from Engine.FindAll, skipping cells without a tile. It assumes nothing about grid size or tile type, and any move that clears or shifts candies changes the string. Cells with no tile are dropped rather than recorded as -1. That is fine, since tiles vanishing or appearing still change the string.

The test should pin the coin text at "110" on first arrival on the map and the lives text at "5". After the fixed drag and "run 4", the board string must differ, the score must be above zero, and moves left must drop by exactly one. The assertion that the map is the only loaded scene and that the current level is 1 stays as it is.